The browser wrapper that loads pages and reads the session cookie has misspelled names. The public LoadPage method takes an optional flag for fetching the session ID, and that parameter and its backing field are spelled "retrive" instead of "retrieve". The cookie-visitor callback also carries an odd, unclear "AVisitor" prefix. These names show up in IntelliSense and in any caller that uses named arguments, and they make the code harder to search. Please fix the spelling and make the handler name plain, without changing any behaviour.

Today LoadPage(string url, bool retriveSessionId = false) stores the flag in a private field of the same misspelled name. InternalLoadPage reads that field to decide whether to create a CookieVisitor, attach AVisitor_FoundSessionId to its FoundSessionId event and call VisitAllCookies on the global cookie manager. The method that waits on sessionEvent attaches the same handler. Nothing is wrong with the logic. The problem is the names: "retrive" is a typo on a public parameter, and the "A" prefix on the handler has no clear meaning beside the local variable, which is just called visitor.

I will rename the field and the parameter to retrieveSessionId, keeping the parameter optional with its default of false. I will also rename the handler to Visitor_FoundSessionId, which matches the local variable, and update both places that subscribe it. Renaming the parameter keeps positional callers source-compatible. Callers that pass it by name, as retriveSessionId:, would stop compiling, so I need to search the solution for that spelling. Callers compiled against the old assembly still bind positionally, so they are fine. An interface that declares LoadPage would probably need the same parameter name for consistency, and that also needs a look. The handler is private, so renaming it affects only this class.

Since behaviour does not change, no new test logic is needed. Any existing test that calls LoadPage with the flag should still pass. If a test passes the flag by name, it must use the new spelling, and it should confirm that the session-ID handler still fires when the flag is true and that no cookie visit starts when it is false. A clean build of the whole solution is the main check.